The build menu lists only the foundation and the fence, and the farming list has only the plain farm. Players can't pick walls, windows, roofs, stairs, railings, gates or the other farms. The menu should offer the full set of house pieces and all three farms.

The scene setup's BuildMenuPieces feeds the build list only "Foundation" and "Fence", and the farming list only "Farm", from BuildingManager.constructLibrary. I'll widen these to the house pieces in building order, from the foundation up, then railings and the gate. The farming list gets Farm, LatticeFarm and RooftopFarm. Names must match the library keys exactly, including "Straight Stairs" with its space and "RalingHalf" as it is spelled. A wrong key probably throws on lookup, so each one needs a check.

This styles test currently pins the build list to two buttons by name. That is now the start-jobs test's job, which asserts the full ordered list. Here I'll only pin the count of 17 and that every build button shows the "Stone" style. The single farming-button check and the empty error log stay the same.